The needle overlay still refers to the front and rear colour data by their old kind names, which no longer match how the needle data kinds are named elsewhere in the project. The overlay should store and fetch front and rear colour index data under the current kind names, so that it builds and its edits land where other code reads them.

When the overlay first touches a row's front or rear colour, it pulls the existing data with GetOrDefault, typed as INeedleDataColorIndexFront or INeedleDataColorIndexRear, and makes a writeable copy. When it closes, it writes that copy back with row.Set. Both steps key the data with NeedleDataKind.NeedleColorFront and NeedleDataKind.NeedleColorRear. The typed interfaces already say "ColorIndex", and the enum probably now calls these kinds ColorIndexFront and ColorIndexRear. I still need to check whether the old members were removed, which would break the build, or whether they remain as aliases. The fix is to use the current names in all four places. That is better than adding compatibility aliases to the enum, because it keeps the vocabulary consistent with the interface types.

The main thing to get right is symmetry. The key used to read a row's colour in the getters must be the same key used in the write-back, or an edit would be saved under one kind and read back under another. I also want to search the rest of the code base for leftover uses of the old names. A test should open colour data for a row, change it, close the overlay, and then read the row's ColorIndexFront and ColorIndexRear entries to confirm the edited values are there.